When meshes are combined with a transform that scales unevenly on different axes, or that includes shear, the normals in the combined mesh point the wrong way. Lighting on those parts looks off as a result. Only uniform scale and rotation give correct results today. Normals should stay perpendicular to their surfaces after combining under any invertible transform, in both the job-based path and the direct loop path, so that shading matches the source meshes.

Both places that transform submesh vertices, the job indexed by `_transforms[index]` and the loop over `transforms[i]`, currently compute each normal by multiplying the same `transform` as the positions with w = 0 and then normalizing. Setting w to 0 drops the translation, and normalizing fixes the length. That works for rotation and uniform scale. Under non-uniform scale or shear, though, multiplying by the model matrix does not keep a normal perpendicular to the transformed surface. A normal is a covector and has to be transformed by the inverse transpose. The existing comment says normalizing "restores unit length after scaling", and that is true only for uniform scale.

The fix is to compute `normalMatrix = math.transpose(math.inverse(transform))` once per submesh, outside the per-vertex loop, and use it for normals in both paths, leaving the existing normalize in place. The full 4x4 inverse is fine: with w = 0 the translation terms do not affect `.xyz`, and the upper 3x3 of the inverse transpose is exactly what is needed. A singular transform, such as a zero scale on one axis, would give NaN normals. That is probably already a degenerate input, but it is worth noting. Vertex positions and bounds are unaffected. A test should combine a sloped face under a transform like scale (2, 1, 1) and check that the output normal is perpendicular to the transformed edges, and that both code paths produce the same normals.